Nothing currently checks how a ZPR report gets its number from its numbering series. The pattern, the current counter and the issue date could drift apart unnoticed. Cover this so numbering, reuse of the default series and per-series document counts stay stable.

The existing tests cover ZPR line items such as net price and waste code, but not numbering. A ZPR takes a Seria and a DataWystawienia, and GenerujNumer probably fills in Numer from the series' Wzorzec and NumerAktualny. ZPR_SeriaNumeracji.PobierzDomyslna hands out a default series for a session and a key whose meaning is unclear, probably a document kind or similar. I am adding a test and leaving the code alone. The behaviour should already be there, and a test pins it without changing anything.

The test sets the pattern "{N}-{MM}-{RRRR}", the counter to 7 and the date to 15 March 2024, then expects exactly "7-03-2024". That fixes three things: N is not padded, the month is zero-padded, and the year has four digits. After saving, PobierzDomyslna for the same key must return the same instance, not create a new one. CountAll on that series must be 1, and the default series for a different key must count 0, so documents stay separate per series.